Sharing the game-play page to Facebook captures the wrong picture. The capture is taken from a texture only as big as the exported image, but it is read at the element's on-screen position, so the image comes out shifted, cut off or partly empty. The shared image should show exactly the exported area. Each share should also release its capture textures and leave the camera rendering to the screen afterwards.

Right now the Facebook capture builds snapShotRT at the size of the export area, screenShotWidth by screenShotHeight. It points screenshotCaptureCamera at that texture and makes it active. Then it calls ReadPixels at drawContents' transformed anchorMin position, with the render texture's width and height. That position is in screen coordinates, but the camera has only drawn a region the size of the export image. Whenever the element is not at the origin, the read rectangle falls partly outside what was rendered. The fix is to give the render texture the full Screen.width by Screen.height so the camera draws the whole screen. Then the rectangle is read at the element's position, using snapShot's own width and height so the read matches the destination texture. Shrinking the camera viewport would be the other option, but reading a sub-rect of a full-screen render keeps the existing coordinates valid.

After Apply, the camera's targetTexture and RenderTexture.active are still set to snapShotRT, and nothing is ever destroyed. I'll reset both to null before destroying the render texture, so nothing points at a freed texture. snapShot and the instantiated tex can go once EncodeToPNG has the bytes. UIComponentScreenShot has the same pattern and gets the same treatment. The share test should check that after sharing, the main camera's targetTexture and RenderTexture.active are both null.